The method-definition save logic in the parameter definition code uses its own private names for frequency types and inherit settings, and so do the sample type and request template modules. Each module has its own default for an undefined frequency type and its own idea of which type forces the "sc" unit. The result is that the same input is stored differently depending on where it is saved. Method definitions should follow the shared vocabulary that the rest of the code is moving to. Their defaults and their count-based unit rule should then match the other modules.

Right now, when a method definition is added, an undefined FrequencyType is stored as FrequencyType.Time and an undefined InheritAttributes is stored as ThreeState.InheritFromParent. Later, if FREQ_TP equals FrequencyType.ViaStopCounter, FREQ_UNIT is forced to "sc". The update path applies the same ViaStopCounter check in three places. The first is the new row built when the sequence changes. The second is that row again after CustomMapper.Map has run. The third is the in-place update branch. The first two checks read aItemFromDb.FREQ_TP, the stored type, and not the one carried in the difference object, but the in-place branch reads aItemFromDb.FREQ_TP only after CustomMapper.Map has copied the difference object onto it.

The root problem is vocabulary. The sample type code calls the same concept SampleCount or Span and defaults to Days or Disabled. The request template code uses ByRequest, ByTime and Inherit. Those modules are being moved onto one set of names: Always as the default frequency, CountBased as the type that forces a fixed unit, No for a plain negative, and NotSpecified for an unspecified inherit. This module has to follow. If it does not, it will either stop compiling once the old members go away, or it will keep writing defaults that disagree with its neighbours.

I am mapping ViaStopCounter to CountBased, because that is the type the "sc" rule is keyed on. Time becomes Always and InheritFromParent becomes NotSpecified, in line with the other parameter-profile and request-template paths that default inheritance. I could keep the old names as aliases in the enum, but that would preserve exactly the ambiguity this work removes. The default for an unspecified method frequency becomes Always rather than a time-based type. That is a behaviour change for new rows, and it is the intended one. The logic itself is untouched: every If still tests the same condition on the same field, and the update path still bases the unit rule on aItemFromDb.FREQ_TP. Only the enum members change.

Existing rows are the open question. If the underlying numeric values of the enum members were reassigned, rows stored earlier could read back as a different type. That needs a look at the enum definition and at any data-migration scripts before I rely on it. The surrounding comments still say "stop-counter", so I should reword them to say count-based so they don't mislead. One more thing stands out: the request template code now keys its "rq" unit on CountBased too. Because of that, I should confirm that method definitions really do want "sc" for the same type.

Tests should cover the following. Adding a method definition with an undefined frequency type stores Always, and an undefined inherit setting stores NotSpecified. A CountBased definition always stores "sc", whatever unit was supplied. A non-CountBased one keeps its supplied unit. On update, the changed-sequence path forces "sc" when the stored type is CountBased, and the in-place path forces it when the type after mapping the difference object is CountBased. They should do so even when the difference object carries another unit.